The Gemma engine exposes a `LastRunMilliseconds` timing property that the read and sample paths fill on every call, even though nothing is meant to rely on it. It adds a stopwatch and a mutable public field to the engine's surface for no real purpose. The engine's public API should drop this per-call timing, so the engine only does reading and sampling. Callers that want timings can measure around their own calls.

Today `GemmaEngine` has a public `LastRunMilliseconds` with a private setter. The method that reads tokens in chunks starts a `Stopwatch` before its loop. The sampling method starts one before `Run` and `Choose`. Each then writes the elapsed total into the property just before returning logits or the drawn tokens. It is side state and not part of what these methods return. It ties timing into the engine. Each call overwrites it, so its value depends on which call ran last. I want the engine surface smaller. Deleting the property and both timers is simpler than keeping it "just in case" or moving it into a return value that no caller asked for.

Behaviour otherwise stays the same. The single-beam guard, the divergence check against `TailLength`, the chunked reading with its progress callback, and the per-beam seeding in sampling do not change. After removal I need to search the project for any reader of `LastRunMilliseconds`, for example UI or tests that show the speed of a run. Those readers either get removed or time the call themselves. The `Stopwatch` using or import may become unused elsewhere in the file, and that still needs a look. Tests should still build and pass without the property. No new test is needed beyond checking that the read and sample results do not change.